A dog's breed rest time should no longer be taken from the server's dog data. The client still reads a stored "breedRestTime" value that no longer fits how the rest after breeding is tracked, so that value should stop driving dog state after a claim.

The dog data parser fills its fields from the map, one `map.Contains` check per key. Among them it converts `breedRestTime` to an Int64, next to `breedTime` and `breedRestPeriod`. That keeps a server-written rest timestamp alive on the dog even though the rest is probably meant to come from `breedRestPeriod` and the breed and nest state. The breeding test currently asserts `Dog("101").breedRestTime` equals 600 after the claim, which ties the client to that stored value.

I will drop only the `breedRestTime` read and leave the `breedTime`, `breedRestPeriod`, `eggPeriod` and `teenPeriod` reads as they are. The field itself and any code that still reads or writes it need a look. Otherwise the field probably just keeps its default, and something may depend on it being set. The claim test should stop asserting 600 on `breedRestTime`. It should still check that the dog is active again, is not breeding, and that the breeding-available notification gets scheduled.